The upgrade panel decides whether an upgrade or evolution is available by comparing costs and the required eat count against a bare -1. It picks the upgrade type from plain numbers 0 to 3. Nothing ties these values to the upgrade data that produces them. A reader has to guess what -1 or 2 means, and any change to the sentinel or the ordering would silently break the panel. The panel's logic should read in terms of named meanings shared with the upgrade data, and its behaviour should stay exactly as it is.

Today the panel caches four upgrade costs, an evolution cost and a required eat count, then checks each against -1. That check happens in onScoreChanged, in the method that fills in and shows the panel, and in upgrade(idx). A stat at -1 keeps its button disabled and shows "-" as its cost text. An evolution cost of -1 switches the label to the maximum text. A needEatCount of -1 hides the slider and the eat info. Separately, upgrade(idx) switches on the literals 0, 1, 2 and 3 to choose size, speed, attack or score, and reads the matching cached cost.

The root issue is that these numbers are a contract with UpgradeManager, which probably returns -1 when there is no next level. The panel restates that contract by hand in many places. StageController makes the same -1 checks for evolution and its own 0-to-3 level switch, and other classes pass a bare 0 to getSps. So I want a single named sentinel on UpgradeManager, INVALID, and named indices IDX_SIZE, IDX_SPEED, IDX_ATTACK and IDX_SCORE, and I will use them everywhere the panel currently uses the literals.

I could define private constants inside the panel. That would only move the duplication, because the value that matters is whatever UpgradeManager hands back, so the name belongs next to the producer. I could also turn the indices into an enum. But upgrade(idx) takes an int that buttons probably pass in from the UI, so switching to an enum would ripple into the wiring. Const ints keep the signature as it is. They also have to be compile-time constants, because they serve as case labels. INVALID is compared against float costs as well as the int eat count, so it must be a numeric constant whose value stays -1. If it changed, the values UpgradeManager actually returns would no longer match.

Some edge cases need care. The panel's close path deliberately resets the cached costs to 0, not to the sentinel, so stale costs are cleared without marking stats as maxed. I am keeping that, and I am only rewording its comment. evolution() checks only the score and relies on the button's interactable state for the sentinel and eat count. I am not changing that logic here, only naming the sentinel in its comment. In upgrade(idx), an unknown index still leaves needScore at 0, and the guard still rejects the sentinel cost before spending. The Dominant reduction of the eat requirement is untouched.

The coordinated changes are UpgradeManager, which must declare INVALID and the four IDX constants, and StageController, which uses INVALID and names its level switch cases. A GermLevelType holder with SIZE, SPEED, ATTACK and SCORE has to exist for StageController's case labels. Those and the IDX values should probably agree on 0 to 3. ScoreManager needs ALL_STAGE, used by AdsManager and DBManager in place of 0, and GuideController needs its own step constant. I should check that every one of these is const and carries the same value as the literal it replaces.

A test should pin down behaviour, not names. With a cost equal to INVALID, the button stays non-interactable whatever the score, and the cost text reads "-". With the evolution cost equal to INVALID, the label shows the maximum text. With needEatCount equal to INVALID, the slider is hidden. Calling upgrade with each IDX constant should spend exactly the matching cached cost. Calling it when that cost is INVALID should spend nothing.